Downloading information for every listed program at once cannot be started from the File menu today. It should be, next to Exit, so users can fill in details for all running processes and startup entries in one step. The run should look up each program name once, even when a name appears in both the process list and the startup list, and afterwards the summary should show the programs that were found, with the update and web search buttons enabled. This must also hold under Mono when the Startup tab has not been opened yet.

The form already has a handler, downloadAll_Click, that disables searchWeb, resets the downloaded list and starts downloadThread on downloadAllProcesses. The File menu holds only exitItem, though, so I add a "Download &All" item at index 0 wired to that handler and move exitItem to index 1. Reusing the existing handler keeps a single path for the feature and avoids a second copy of the download logic.

There is a catch under Mono. downloadAllProcesses reads the startup list by index from its own thread, and it expects that list to be sorted. Showing the Startup tab is what sorts it, and under Mono a list that has never been shown is not sorted yet, so the thread can read the rows in an order it does not expect. Sorting from the worker thread would mean touching a control off the UI thread. So I make the handler select STARTUP_PAGE on processControl before it starts the thread. That runs on the UI thread, the list is sorted before the worker reads it, and the cost is only that the tab switches. I leave a comment saying why.

The test registers three Run values under HKLM, one of them pointing at a missing executable, and cuts the process list down to the test's own process so the run stays short. It stops the refresh timer, clicks the menu item by its text, and waits until downloadThread is no longer alive. It then checks the exact order of downloaded, which pins down that mono-sgen, probably both the test host's process and a startup entry, is fetched only once. It also checks that the summary holds the found names and not gone.exe, and that updateInfo and searchWeb end up enabled. The registry values are removed in a finally block.